When deciding whether a block itself is reported as needing a consistency action, the filter that ignores time-only differences still uses the old time flag. The block's build reason now carries consistency-check results. Time-stamp-only differences should be ignored correctly, and every other difference should still yield a Consistency report.

Right now, when the block from the list is the same object as the make-service item's block, I mask `MakeReason.Time` out of `blockFromList.BuildReason` and compare the rest against `MakeReason.None`. If anything remains, I return a `MakeConsistencyInfoItem` with `MakeAction.Consistent` and `MakeReason.Consistency`. The build reason is now expressed as consistency-check results, so masking a `MakeReason` member is the wrong vocabulary. It probably only compiles or works by accident through matching numeric values. The intended exclusion is the time-stamp flag, `ConsistencyCheckResult.TimeStamps`, compared against `ConsistencyCheckResult.None`.

I keep the rule itself unchanged. Time stamps alone are filtered out, and time stamps combined with any other flag still produce Consistency. The returned item keeps `MakeReason.Consistency`, because that is the make-side reason reported outward. I update the comment to talk about time stamps. Other places that read `BuildReason` and assume `MakeReason` probably need the same look. A test should pin three cases: TimeStamps alone, TimeStamps plus another flag, and None.